The GUID helpers in the script engine, GetNewGuid and GetNewGuids, store the repository result in a local variable named guid and then return it. In GetNewGuids that variable holds a list, so the name is misleading. Simplify both methods so they read cleanly. Behaviour must stay exactly the same.

Both methods get the ICoreUtilsRepository from the data repository and ask it for identifiers. GetNewGuid calls GetNewGuid, and GetNewGuids calls GetNewGuids with the requested number. Each puts the result in a local called guid and returns it on the next line. In GetNewGuids that local is an IList<Guid>, so the name says the wrong thing, and the extra step adds nothing in either method. Returning the repository call directly removes the misleading name and makes each method a plain pass-through. Renaming the local to guids would also work, but it keeps a variable that does no work. I am keeping the comment that GUIDs come from the repository rather than Guid.NewGuid, because that is still true.

Nothing else in the file needs to change. The repository lookup, the argument passed, and the return types all stay the same. Edge cases such as zero or negative counts are still handled by the repository exactly as before. Any existing test that checks both methods hand back what the repository supplies should still pass, and no new test is needed. If I add one, it should confirm that GetNewGuids returns exactly the list the repository gives for a given number.